The total played time in the saved local info is inflated. Every save adds the whole time since the app started, not just the time since the last save, so the total grows far faster than real play time. Each save should add only the time played since the previous save.

Right now the save path calls UpdateLocalInfo with localInfo.TotalPlayedTime plus a TimeSpan built from (int)Time.realtimeSinceStartup. That value counts from app launch and never resets. Saves happen over and over during a session, so each one adds the full elapsed session time again on top of a total that already holds most of it. The total grows roughly quadratically. I'll keep a static int that records the whole seconds already credited, take (int)Time.realtimeSinceStartup once, add only the difference, and then store the new value. It has to be static because the surrounding save-timer state is static too. Working in whole seconds on both sides means fractional seconds are never credited twice, and any fraction not yet credited carries over to the next save.

One edge case: if localInfo is reloaded from disk mid-session, the marker should still be right, because the earlier time has already gone into the saved total. The test should save more than once and check that the stored TotalPlayedTime, parsed from the localinfo JSON, is no larger than realtimeSinceStartup. That is the upper bound the old behaviour would break.